The Nduja licence window no longer builds against the current licence engine: the engine's members for the licence row, for saving and testing its files, and for turning a web-service return string into an error message have changed names, and the window still calls the old ones. The window also does not fully satisfy ISpicyGUI. Code that reaches it through BaseApp.TasteSpicy cannot use its resources, configuration, auto-updater or activation and key-status events. The window should compile again and behave as before, and it should expose all of these through the interface so callers need not know which licence window they hold.

This class wraps the licence engine in `Me.Nduja` and reads its licence row in several places: the public `LicenceRow` property, the referer injection, the licence description, the online key check at startup, the status handling in `CheckStatus`, and the key lookup before the registration flow. It also calls `SaveFile` after storing `ULTIMO_GET_STATUS_001` and calls `TestFile` before starting the credential check. For the web-service error message it uses `Me.Nduja(sReturnString)`, which depends on a default indexed property of the engine. The engine now exposes `LicenseRow`, `SaveFiles`, `TestFiles` and `WebServiceErrorMessage`, so each of these calls has to follow it. The default-property call probably stops compiling once the engine has no such default. Even if it still compiled, naming `WebServiceErrorMessage` explicitly makes it clearer what that line returns.

The window's own public property keeps the spelling `LicenceRow`. `ISpicyGUI` declares `LicenceRow` under that name, and the new partial file for this window reads `Me.LicenceRow` from the window. Only the call into the engine changes, and the null-conditional on `Me.Nduja` in that property stays as it is. I'm deliberately not renaming the interface member to match the engine, because every licence window and every caller would have to move with it.

The interface now lists the members that callers use through `BaseApp.TasteSpicy`. The class already has `Resource`, `AutoUpdater` and the two custom events, so I only add `Implements` clauses to those existing members. I don't add parallel explicit implementations. That keeps one body per member and avoids two routes to the same dictionaries and handler lists. `AutoUpdater` is read-write here, while the interface declares it `ReadOnly`. The startup code assigns `Me.AutoUpdater`, so the setter has to stay. I need to confirm that the project's language version accepts a read-write property implementing a read-only interface member. The type spelling `absAutoupdater` against `absAutoUpdater` differs only in case, which VB ignores. I'm also adding `Implements Security.ISpicyGUI.Configuration`. The interface lines I'm adding don't declare `Configuration`, so I still need to check that it is declared elsewhere in `ISpicyGUI`, or that clause won't compile.

The events are custom events backed by the `Events` list. Implementing them through the interface means a handler attached via `ISpicyGUI` goes through the same `AddHandler` block and lands in the same list. `OnCheckOnlineNdujaKeyStatusCompleted` then raises it as before, so no raising code has to change. The other members the interface now requires from this window, such as `DisplaySeverity`, the enum overload of `LeftDays`, `CheckUpdates(frm)` and `GetLicenseValue`, are handled by the companion partial file, so this file doesn't need to duplicate them. The Wasabi window gets its own equivalent partial.

The remaining work is outside this file. Every other caller of the engine's old names has to be moved. Each ISpicyGUI implementer has to satisfy the widened interface, including `ShowAdvice` with a message, `CheckStatus`, `IgnoreAndKillService` and the parameterless `CheckUpdates`. Since this class already defines `CheckStatus`, I need to check whether it also needs an `Implements` clause or whether that is wired up elsewhere.

Tests should pin down a few things. The solution builds with both licence windows assigned to `ISpicyGUI`. Reading `Resource` and `Configuration` through the interface returns the same values as reading them directly. A handler attached to `NdujaActivationCompleted` or `CheckOnlineNdujaKeyStatusCompleted` through the interface fires when the window raises the event. The stored status column is still written and saved only when the new value differs from the previous one. When the engine returns an error code above zero, the message passed to `EventMan.Generate` comes from `WebServiceErrorMessage`.